When the arena spawns bears, a spawned bear does not know which spawn point it started from, and the UI manager knows only how many players there are, not which player objects they are. Respawning a bear at its own point and showing per-player UI need both.

Today the spawn loop in Manager sets the Vehicle fields on the chosen character prefab (control type, joystick index, bear type) and then instantiates it at spawnPoints[i]. The spawn point is not stored anywhere on the bear. After the loop, UIManager receives only numberOfPlayers = players.Count before setupUI runs. I want BearInfo to hold a playerSpawnPoint, and UIManager to hold a playerList. I am setting the field on the prefab before Instantiate, the same way the Vehicle fields are already set, so the new bear's copy carries it. This also means the prefab keeps the last value, which matches how the existing fields behave.

I give UIManager a copy, new List<GameObject>(players). I do this because, per the comment just below, PegManager keeps the same list object, and I don't want UI code sharing a list that something else may change. The list has to be set before setupUI, since setupUI will probably read it. A test should run a level and check that each bear's BearInfo points to the spawn point it started at. It should also check that UIManager's list holds the same bears as players but is a separate list object.